When the town hall's "raise all huts" list is running, it stalls while any order the list already placed is still open. That holds up huts that could be raised now. The list should keep issuing one order per pass, and a hut that can't go up yet should just wait its turn.

Right now, before choosing a next hut, the code checks list.Huts for any entry with Asked > 0 whose hut still reports OpenOrder. If one exists, next becomes an empty string and nothing new is requested. A single long-running or blocked upgrade therefore freezes the whole list. For example, a hut whose builder's hut is too low can never finish, so every other hut waits behind it. The real limit should be one order per pass, and RaiseAll.Next already picks a hut. Its callback rejects a hut when the PreviewUpgrade colour is not red, which probably keeps huts that can't be raised yet out of the selection.

So I will drop the open-order guard and call RaiseAll.Next directly, and rewrite the comment to match. I still need to confirm that Next skips huts with open orders or already-asked huts, so the same hut is not ordered twice. A test should place a stuck order on one hut and check that a second eligible hut still gets an order on the next pass.